The relay device class has a few throwaway local variables that only hold a value for one line. The license-state handler keeps the owner's property in a temporary before setting it, and the mode lookup copies its argument into a second name before logging and matching. Both make these short methods harder to read. The wanted outcome is to drop the redundant locals and keep exactly the same published value, log output and lookup results, matching the cleanup in the sibling device classes.

Right now updateLicenseState returns early when the owner lacks the LICENSESTATE property. Otherwise it casts that entry to SOLNOTECProperty<bool>, stores it in a local p, and on the next line sets p.Value to licensed && getDevice().isAvailable. findModeMatch copies mode into s, logs s, and then searches (modes ?? hvacSensor.modes).Keys for the first key equal to s ignoring case. Neither alias adds anything. The parameter is never reassigned, so s is always just mode.

I plan to write the cast-and-assign as a single statement and use mode directly in both the log call and the lambda. The lambda closes over the parameter instead of the copy, but the value is the same because nothing writes to mode. I keep the ContainsKey guard and the explanatory comments as they are. I considered adding a helper for the repeated cast-then-set pattern, since the other device classes use it too. That would be a larger change for what is only meant as tidying, so I follow the inline form the sibling classes are moving to.

The edge cases stay as they are. A null mode still gets concatenated into the log line and compared with string.Equals, just as before. A null modes argument still falls back to the sensor's current modes. Tests should check that the property ends up as licensed && isAvailable for all four combinations, and that nothing is written when the key is missing. They should also check that findModeMatch returns the dictionary's own spelling for a case-different input and null when the key is absent.